Loading the saved network-change tables makes every caller cast the result of BELVITOR.FileIO.LoadHashtable to Hashtable, even though the method only ever loads hashtables. Callers should get a Hashtable back directly, so the redundant casts go and a wrong type is caught at compile time.

Right now the constructor loads two persisted tables when their files exist: netChangesHashPre from networkIDPath, which maps each file to the FileOperation recorded while the LAN was unreachable, and netChangesHashAdd from hashIDPath, the "network_<id>_local.ole" file under NetworkPrivateFilesPath. Both calls cast the result of LoadHashtable to Hashtable. That suggests the method is declared to return a looser type, so a wrong type would only fail at runtime. My plan is to have LoadHashtable declare Hashtable as its return type and drop the casts here. The File.Exists checks and the else branches stay as they are.

I prefer this to wrapping the cast in a helper, because it fixes the type at its source for every caller. The signature change in FileIO is the other edit needed, and other callers that cast probably get cleaned up too. Casts left behind still compile. A caller that stores the result as object probably keeps working. A test should round-trip a saved table through LoadHashtable and check that its entries come back intact.